The booking screen's contract void and invoice void checks different roles from other screens: EditContractVoid_83 and EditInvoiceVoidInvoiceTab_84. A user allowed to void contracts or invoices elsewhere can be refused here, or the reverse. Each void should check one shared role per record type and use the canonical void target names.

Right now the contract void builds its request with VoidType.Contract and RoleType.EditContractVoid_83. The invoice void uses VoidType.InvoiceVoid and RoleType.EditInvoiceVoidInvoiceTab_84. In VoidType, Contract is an alias of ContractHead and InvoiceVoid is an alias of InvoiceHead. Switching to the head names therefore sends the same underlying target value, so that part is naming only. The enum is numbered by position, and I am not touching its order. The role is the part that really changes behaviour. Each screen names its own role, so permission to void a contract depends on which screen the user is in.

I am removing the aliases from VoidType rather than keeping them. Keeping them would let callers drift back to the old names. Removing them also breaks every caller at compile time: the contract wizard, transfer wizard and ticket screens must move to their head names and the matching per-record-type void roles in the same pass. I still need to check how role assignments for the old screen-specific roles map onto the shared ones, so users do not silently lose void rights. A test should check that the contract void on this screen and in the contract wizard ask for the same role and target, and that the invoice void does the same for invoices.